The administration test classes each inherit from a shared admin base class to get their helpers. The integration tests get theirs from a job host in the Requests namespace instead, so there are two parallel helper sets. The admin person id has different names on the two sides (AdminPersonID here, an AdminUser() call there). Raw SQL setup is also written out by hand with open connection, create command and execute, repeated in many tests, with a scalar helper sometimes misused for plain inserts. I want one shared set of test helpers that every test area uses, so setup reads the same everywhere and new test classes need no base class.

Today SettingsTests derives from AdminTestBase and passes its DatabaseFixture to the base constructor. That base supplies Db, Service, Unique, Scalar, AdminPersonID, SystemCompanyID and Admin. Whenever a test needs a row the services cannot create, such as an email template usage, a parked application, or messages for the notification panel, it opens a connection through Db.Open(), creates a command, sets CommandText and calls ExecuteNonQuery, which takes about six lines per insert. In other tests, like A15 and A17_MyNotifications, the same kind of insert goes through Scalar, which reads as if a value were expected when nothing is read back. The integration tests get their helpers from JobHost in the Requests namespace. They call Exec(db, ...), NewRequest().X.As(AdminUser()), and so on. These are two vocabularies for the same operations.

The root cause is that the helpers sit in an inheritance chain that only the admin tests use. I want a single static host in the infrastructure namespace, TestHost, pulled in with using static. Each test class calls Use(db) in its constructor to bind the fixture. Static import is the better fit here than widening AdminTestBase. Classes like DirectoryTests already need IClassFixture for another fixture. The integration tests have no admin base at all, and making them inherit something admin-specific would be wrong. Because the helpers are static, Exec, Service, Unique, Admin, AdminID and SystemCompanyID resolve the same way in every file, and the only per-class setup is one line.

With that in place, every inline connection block becomes a single Exec call carrying the same SQL text, and the inserts that went through Scalar move to Exec because they return nothing. AdminPersonID becomes AdminID throughout, both in the seeded message rows and in LastUpdatedById on time-off entries. The SQL itself must not change. In A17_MessagePanel the message insert still seeds two rows for the new person and one for the admin. In CompanyTests the multi-statement batch of contract, phase, two applications and the end-date update stays one batch, so Exec has to accept several statements in one command text, just as the old single ExecuteNonQuery did.

One edge case is the static state. If Use stores the fixture in a static field, that is acceptable only because every class using it sits in the "Database" collection and runs serially against the same fixture. A class outside that collection calling Use with a different fixture would race, and the host's own code still needs a look for that. Service(l => l.X, user) must keep working with an explicit WFMUser, because the time-off and message-panel tests act as a new person and not as the admin.

The other places have to move together: CompanyTests, DirectoryTests, the integration tests that swap JobHost for TestHost and NewRequest().Y.As(AdminUser()) for Service(l => l.Y), and probably the remaining admin classes. Once nothing derives from AdminTestBase, and nothing uses JobHost's duplicated helpers, both can go.

For verification, the existing tests are the specification, so I am not adding new ones. A11 through A17 must still pass with identical assertions. That covers the rollback template being reported as used and refusing deletion, a deleted status moving its parked request, and the panel counting two new messages, while the directory login returning AdminID with "AMS_SYSTEM" is checked in DirectoryTests. If any of them changes outcome, the shared host is binding to the wrong fixture or user.